The inventory audit scanner page is broken. The layout half of the page repeats the class attributes, the constructor, the transaction-id query property, the appearing/disappearing handlers, the barcode handler and the commit dialog, which the page's other half also owns, so the duplicates get in the way of a clean build. The page also fails at runtime: the toolbar icon font lookup throws, and bindings that refer to the page by name find nothing. The layout half should only build the visual tree. The page should open, show its icon and bind its scan log correctly.

This file builds the scanner page's layout in code. It also declares the page's attributes, a constructor that calls InitializeComponent and sets an InventoryAuditViewModel, the TerminalTransactionID query property, OnAppearing and OnDisappearing, BarcodeEntry_Completed and ShowCommitPageDialog. The class is partial, and its other half is where those members belong. If both halves declare the constructor, the overrides, the same-named property and attributes like XamlCompilation, the compiler rejects them as duplicates. The fix is to strip this half down to fields and InitializeComponent. The sibling shipping-order page gets the same treatment.

I'm deleting these members from this half, not moving them, so I need to check the other half. It should set the binding context, read "transactionid", call CancelInventoryAsync on disappearing, reset _isBusy and load the scan log on appearing, and handle barcode completion and the commit dialog. I don't want any of that behaviour to vanish quietly. This half still declares _isBusy, barcodeEntry and ScanLogCollectionView, and the handlers rely on those. The unused Shipper.Globals.Helpers using goes too. FireAndForgetSafeAsync and StatusCode were the only reasons for it here, I believe.

Next, the icon font. The toolbar icon reads Application.Current.Resources["FontAwesomeSolid"] with a direct string cast. That resource is probably an OnPlatform<string>, and then the cast throws InvalidCastException as soon as the layout builds. I'll read it as OnPlatform<string> and let the implicit conversion to string feed FontFamily. The check-in page's template helper gets the same change. One edge case: if some theme defines the key as a plain string, the as-cast gives null, and the conversion will probably not handle that well. The resource's type has to stay consistent, so I should confirm it in the application dictionary.

Then name lookup. InitializeComponent assigns AuditScannerRoot = this, but nothing registers that name. So a binding that uses a reference source named AuditScannerRoot finds nothing. The fix is to get or create a NameScope on the page, attach it, and register "AuditScannerRoot" against the page. Using an existing scope when there is one keeps this safe if another path already set up a scope. That is why I need Xamarin.Forms.Internals here. The shipping-order page gets the same registration for "EntryRoot".

For the item template, the scan log currently creates a nested ScanLogItemTemplate object, sets its root field, and passes its LoadDataTemplate to DataTemplate. I'd rather use a page method, LoadScanLogItemTemplate, so the template can reach the page through this. That means no root field to forget and no extra object. The method has to exist somewhere in the partial class, and I need to confirm that before building. In the same way, the shipping-order page's template loader is now referenced as LoadDataTemplate, and that name has to resolve in its class.

To test, the project needs to compile with both halves present, and the page needs to construct without an exception. A test should also check that NameScope.GetNameScope(page) finds "AuditScannerRoot" and returns the page itself. The toolbar icon's FontImageSource should end up with a non-empty FontFamily. The scan log's ItemTemplate should create a view without throwing. Finally, navigating in with a transactionid, and with a missing or non-positive one, should still load or mark the page loaded the way it did before. That confirms the lifecycle code survived in the other half.